When a polyline is zoomed in far enough that one of its segments has oversized bounds, that segment disappears from the chart, even where part of it crosses the visible area. Every segment that passes through the viewport should still be drawn, clipped to the view, so lines stay continuous at high zoom.

Right now, when a polyline is not drawn dumbly and its overall size is not safe, each edge is first filtered by IsSafeSize on its own Bounds.Size against safeSize. Only the edges that pass go through GetSafeLine with the viewport clip rect. So a long segment whose bounds exceed the safe size is silently dropped, even though clipping to the viewport is exactly what would make it drawable. That filter is the cause of the missing segments. The comment above it describes this dropping as intended.

I'll remove the per-edge size filter and send every edge to GetSafeLine, and update the comment. The null filter after it stays, so edges that lie entirely outside the viewport still fall away. The whole result can still be null when nothing survives. I should check that GetSafeLine handles very large coordinates without overflow or precision trouble, since it will now see them. A test should use one huge segment crossing the viewport and check that it comes back clipped to the viewport, not missing.